The mouth animation component's Open, Close and Babble methods each take an optional speed argument, but the value passed in is ignored. The mouth always animates at the same fixed rate, whatever the caller asks for. Callers that want a slower, more deliberate opening or a faster babble get no effect, which is confusing because the API suggests otherwise. The speed a caller passes should control how fast the blend shape moves for that behavior. When no speed is given, the current default rate should stay as it is.

Right now the coroutine _FakeUpdate drives blend shape 0 on SMR between 0 and 100. Each of its inner loops moves MouthValue by Time.deltaTime multiplied by a hardcoded 900f, then clamps to the 0–100 range. Open, Close and Babble all declare a speed parameter that defaults to 900f, but none of them read it. They only switch Behavior when it differs from the current one. So the parameter does nothing, and the hardcoded rate in the loops is why.

I plan to keep the rate in a private field, _speed, initialised to 900f so the behavior before any call matches today. Each public method will assign it before its Behavior check. The four loops will use _speed in place of the literal. I considered passing the speed into the coroutine as an argument. But the coroutine stays running across behavior changes and reads Behavior every frame, so a field it reads each frame fits that pattern better. It also means a new speed takes effect mid-animation.

Setting _speed before the Behavior check is deliberate. If a caller calls Open again with a different speed while already OPEN, the speed still updates even though Behavior doesn't change. Babble in progress picks up a new rate on its next frame too. One edge case: a speed of zero or below would stall or reverse the motion. The clamp keeps the value in range, but a zero speed would leave the while loop spinning forever on yield return null. I'm not adding validation here, since that's the caller's responsibility. Existing callers that pass nothing keep the 900f default. Callers that already pass a non-default speed will now see different timing, and that's worth checking across the project.

A test should set a speed through Open or Close and check that the weight after a known delta moves by speed times delta, clamped to 0–100. It should also check that calling with no argument matches the old 900 rate, and that a repeated call with the same behavior but a new speed changes the rate.